Placing a hunting-ground spawner piece with its trophy only in a nearby chest, not in my inventory, puts down a plain spawner piece and takes the build cost. When the spawner can't be placed, nothing should be placed and nothing taken. Wood, stone and the chest's trophy must stay where they are.

Right now the PlacePiece prefix returns the negation of TryDirectPlace. So when TryDirectPlace refuses, for example because the trophy is only in a chest, the prefix returns true and the game's own placement runs. The new doc comment says what happens then: the game counts chest stock, places the bare template and takes the cost. The refusal is meant to be final for spawner pieces. So the prefix should stop only for pieces that HuntingGrounds.GetSpeciesForPiece maps to a species. For those it calls TryDirectPlace and always returns false, whatever the result. Every other piece still goes through the game, so this stays narrow and doesn't change ordinary building.

The test that checks a missing trophy should cover both cases: trophy nowhere, and trophy only in a nearby chest. In each case PlacePiece must return false and no HuntingGroundSpawner may exist. The only Container left should be the test's own chest, if there is one. Ten Wood and ten Stone must stay in the inventory, and the chest must still hold one TrophyDeer. The REPL field renames are unrelated tidying.